Two things are wrong with what the city shows a player past his first week. The god hero offer never appears: it closes the moment it is created, so players are never told about a god hero they have not yet unlocked by charging. Also, ticking "don't show today" on the city war tip hides both the tip and the hero offer on the same date in every later month, not just for that day. The offer should appear, and the opt-out should last one day only.

In GodHeroCityPopup the show path instantiates the popup, sets mHeroId and mIsLand, and then calls popup.OnClose() straight away. A comment there says so, but it means the offer is torn down before anyone sees it. The fix is to register the instance with PopupManager.AddPopup(inst, true) and call InvalidNow() so that it fills in its labels, the way a normal popup opens.

The opt-out stores TimeHelper.GetServerTime().Day under "todayIsShowGodHeroAndCityWarTip". Both CityWarTipPopup's check and GodHeroCityPopup.CheckIsOpen compare that value against the current day of the month. So a tick on 1 February also matches 1 March, and the comment in the war-tip check even admits this. I could store a formatted date string, but that means a different PlayerPrefs call. Instead I store the whole server date as a day count, Ticks divided by TimeSpan.TicksPerDay. That still fits in an int and keeps GetInt/SetInt. The writer in OnClose and both readers have to change together, or they will never agree. CheckIsOpen reads without the -1 default, so an unset key comes back as 0. That still cannot match, because no real server date gives day number 0. Old saved values of 1 to 31 also cannot match a real day number, so at worst the tip shows once more.

The tests should cover both fixes. First, a week-old player out of the guide, with a god hero that needs 100 of charge, sees the hero's coloured name in Label3 once the charge number is fetched. Second, the tip ticked off on Sunday 1 February 2026 stays hidden that day, then shows again on Sunday 1 March.